In the sample form, the handlers for the calendar's custom-date clear and remove events carry a stray "1" in their names (MonthCalendarM1_...). This looks like a second calendar control exists or a leftover from a rename. All the other handlers follow the MonthCalendarM_ pattern. The names should match the control they are wired to, so the sample reads consistently and is less confusing to people copying from it. Behaviour must not change.

The constructor subscribes MonthCalendarM.CustomDateClearCompleted and CustomDateRemoveCompleted to methods named MonthCalendarM1_CustomDateClearCompleted and MonthCalendarM1_CustomDateRemoveCompleted. The neighbouring subscriptions for Add, Save and Read use the MonthCalendarM_ prefix. The mismatch is purely cosmetic, but in a sample it suggests a second control named MonthCalendarM1 that the reader will look for and not find. The two handlers themselves set lblCustomDateMessage.Text and then call btnCustomDateView_Click to refresh the view. None of that needs to change.

I rename both methods to the MonthCalendarM_ prefix and update the two += lines in the same edit, so the subscriptions still resolve. These are private methods wired in code, so the compiler catches any other reference. The designer file might also mention the old names, and that still needs a check. I keep this to a rename rather than merging or reworking the handlers, because the goal is consistency and not new behaviour. There is no logic to test. A build is enough, plus a manual pass that removing one custom date and clearing all of them still updates the message label and the view.